When the statistics chart window opens, the chart shows no series for the default set (employment type and gender). It appears empty until the user switches sets by hand. The window should show the default breakdown populated as soon as it opens.

The code builds the chart control, fills in the two criterion names (NazwaKrytPodst, NazwaKrytDod) and Statystyki, then adds it to the window and shows it modally. It never touches SeriaDanych. The control that stands in for the chart does not read the layout stored by the designer (the PropBag). So the series for the default set are defined there but never bound to the data. The control probably binds series only when SeriaDanych changes. Because the default value is already EtatIPlec, no change happens and nothing gets bound.

My fix is to set SeriaDanych to Plec first and then to EtatIPlec. The second assignment is then a real change, and the control wires up the etat-and-gender series. A single assignment of the value it already holds would probably be ignored if the setter skips equal values, but I still need to confirm how the setter behaves. Both assignments come after Statystyki, so the data exists when binding happens. A test should check that right after construction, with the default set, the chart has bound series that are not empty.